The polynomial block in the arithmetic-and-logic plugins still describes its pins, properties and shape with enum members from the old plugin vocabulary: Stream/Real pins, Static/Dynamic/HiddenInUi usage, Standard property type, Upstream update direction and a Standard shape category. Other plugins now use the current vocabulary, and this block probably no longer builds against it. Bring its definitions in line so it builds and behaves like its siblings. Its Input and Output pins should carry audio, its settings should be sorted into module and user settings, precision should still flow up the hierarchy, and it should appear as a processing block.

Today the block declares two pins, a target named "Input" and a source named "Output". Both use EPinType.Stream and EDataType.Real. It then declares five properties. "Polynomial Order" defaults to 3 and is Static. "Table Size" (10000), "Start Index" (2) and "Coefficients" (a list of 1, 0, 0) are Dynamic. "Precision Type" is Static combined with HiddenInUi, and it updates Upstream. Every property uses EPluginPropertyType.Standard. The block also reports EShapeCategory.Standard. Those names belong to a vocabulary the sibling plugins are moving away from. The delay plugin and the mux plugin are being moved to PluginSpecific, Samelevel, ModuleSettings, UserSetting and Processing. So this file probably references members that are gone or renamed, and it has to follow.

The main job is to pick the right new member for each old one without changing what the block means. Pins become Analog with Audio data. That fits a block that shapes a sample stream. For usage, I map Static to ModuleSettings, because Static meant fixed configuration sent to the module. I map Dynamic to UserSetting, because those values are edited at runtime. That follows the other plugins, where UI-only and editable values become UserSetting and module-only values become ModuleSettings. Every property type becomes PluginSpecific, again matching the siblings. Upstream becomes HierarchyUp, which keeps the sense of pushing the precision choice up toward the hardware. The shape becomes Processing, like the mux.

The tricky one is "Precision Type". It used to be Static OR HiddenInUi. I am writing it as ModuleSettings OR None so the form of the flag combination stays the same. But None is probably zero, so that OR probably reduces to plain ModuleSettings. In the delay plugin, the comment about module-only values suggests ModuleSettings values are sent to the module and not shown in the UI. If so, the hidden behaviour survives, but someone still needs to confirm that against the enum definition and the UI code. The Value, ItemSource, Description and the name strings stay as they are, so saved graphs that match on "Precision Type", "Coefficients" and the others should still resolve.

I am not changing the property names, the defaults, or the rule that the three default coefficients match the default order of 3. ComputeReference also stays as it is. Any code elsewhere that checks these pins or properties by their old enum values, such as connection rules that match pin types or a UI filter on usage, still needs a look. An Analog/Audio pin must connect to the neighbouring blocks, which are probably migrating to the same types.

A test should build the block and check the new pin and property definitions. Both pins should be Analog/Audio with the right source and target flags. Order and precision should be ModuleSettings, and table size, start index and coefficients should be UserSetting. All five should be PluginSpecific. Precision should update HierarchyUp. ShapeCategory should return Processing. A connection test from an existing audio source into Input would catch any type mismatch with neighbouring blocks.